Shared function executors register their function names through several different sources, including SharedFunction, SharedFunctionConstants, ApiFunction, Configuration and BestmixSharedFunctions. Names drift, and finding every executor for a function is hard. Each executor should register its function name from one common source, so names stay consistent and renames are safe.

In this lot executor, VisualizeLotQuantities is registered with SharedFunction.VisualizeLotQuantities passed straight into ExecutesSharedFunction. Sibling executors use SharedFunctionConstants members, an ApiFunction member, a Configuration member, or nameof over BestmixSharedFunctions. So the attribute string comes from different places depending on the file. I want every executor to take its name from the SharedFunction type in Bestmix.Domain.SharedFunctions. I use nameof, which some executors already do with BestmixSharedFunctions, so the registered string always equals the member name. That ties the name to a compile-checked symbol, and a rename moves in step with the member.

This file needs the Bestmix.Domain.SharedFunctions using. The SharedFunction it used before probably resolved to a different type through another namespace, so I need to check for an ambiguous reference. The string that nameof produces must match the name callers dispatch on. A test should check that each executor's registered name resolves, including VisualizeLotQuantities, the lot product-master and product-version executors, and the multiblend ones. The other executors change the same way.